The card converter business logic no longer compiles against the current server repository library. Where it sets a converted entity's caption from an object's or table's display label, it relies on the entity exposing Caption directly, and it still adds the FlexCards module under repository kinds that the generation enum no longer offers. The converter must build again, with no change in behaviour: display labels should still become entity captions, and the view stage and the metadata stage should still register their modules in the right repository. This matters because conversion cannot run at all until it builds.

Today the file sets entity.Caption straight from the DisplayLabel of an object type or of a table, but only when that label is not empty. The entity it holds is probably typed through a repository interface that has no settable Caption. That property sits on the concrete TalbeVia.Server.Repository.Entity, so in both places I cast to Entity before assigning. The empty-label guard stays as it is. The cast assumes the repository really hands back the server Entity here. That seems likely, since the sibling converter file already aliases Entity and calls AddReference on it. A failed cast would throw at run time rather than being caught by the compiler, so I want that case covered.

The two AddModule calls pass GenerationRepositoryEnum.View and GenerationRepositoryEnum.Metadata. I am switching them to ForView for the staged view build and ForLujkov for the FlexCards metadata module. The name ForLujkov is unclear to me, so I need to check in the enum's definition that it really is the metadata target before relying on it. The comment about ReplaceModule and UpdateData after each stage still holds.

I also add using-aliases for Entity, ViewAttribute, Many2ManyChild and ReferenceAttribute from TalbeVia.Server.Repository. This file already aliases RepositoryModule, LinkedAttribute and AttributeBuilder the same way, and the aliases keep these names from being ambiguous with same-named types in TalbeVia.Repository. Other files move the same way, for example SortModes.Off becomes None, and those need matching fixes. A test should convert a sample whose object and table carry display labels and check each entity's caption. It should also check that an empty label leaves the caption alone, and that each module ends up in the intended repository kind.